The goods-movement document window (MTMoveWindow) relies on short prefixes such as TradeCommon.Resources, TradeCommon.TradeSettings and Common.Resources. It also calls MessageBox without saying which one it means. These names do not resolve cleanly. The window should build again, and each string should come from the resource set it belongs to: trade texts from the trade resources, general texts from the common resources. Its dialogs should use the application's own message box. Behaviour, captions, shortcuts and prompts should stay exactly as they are today. Sibling document windows are getting the same clean-up.

Today the window reaches its strings and cache through loose prefixes. Trade-specific captions and prompts go through TradeCommon.Resources: Import, PrintLabel, PricesFormation, MTOperations, MTOperationsRetail, ErrorOutStorageFromFile, LoadMaterialsList and FillUsingBaseQ. General ones go through Common.Resources: JumpTo, Settings and ForActionDocMustBeRegistered. The material and unit cache is read through TradeCommon.TradeSettings.TradeCacheService. The import confirmation, the fill-from-base question and the registration warning all call a bare MessageBox.Show.

The problem is name resolution. The file lives in QuataVik.SME.Trade.UI.Documents, so a bare Common probably binds to QuataVik.SME.Trade.Common before it ever reaches QuataVik.SME.Common. That means Common.Resources is at best ambiguous. At worst it points at the trade resource class, not the general one that holds JumpTo, Settings and ForActionDocMustBeRegistered. The TradeCommon prefix no longer gives a dependable path to either the trade resources or TradeSettings. MessageBox has a similar issue. With System.Windows imported, a bare MessageBox can mean the WPF one or QuataVik.SME.Core.UI.MessageBox. The import confirmation and the fill-from-base question pass a default-result argument, and I want them to keep going through the application's own box.

I'll add file-level aliases for the core MessageBox and for CommonResources pointing at QuataVik.SME.Common.Resources. The general strings then go through CommonResources. For the trade strings I'll write the full QuataVik.SME.Trade.Common.Resources path. I could add a TradeResources alias the way the sibling windows do, but spelling the namespace out in this file is unambiguous and keeps the alias set small. The cache calls can drop the prefix and use TradeSettings directly. I still need to check that TradeSettings resolves to the same settings class here, through an import or the base window, and not to something else with that name. I'll keep the existing Settings.ProgramName in the message boxes.

There are edge cases in the cache path. GetItem(rowIt.MTCode) is used both for the goods row and for the main-unit comparison. GetQntUnit is called for the row unit and the main unit with false as the last argument. The conversion only runs when both results are non-null. Prices stay unset when rowQntUnit.Coef is zero. None of that logic should change, only how TradeSettings is reached. The same holds for the import path. It throws when _storageExpense.Code is blank. It asks before overwriting a non-empty _mtMoveList and defaults to No, and it still resolves the barcode's QntUnit brief. The fill-from-base question defaults to Yes. The MTRevaluation warning still fires only for Draft or Deleted documents already stored in the database.

The same kind of repair is needed in other windows. MTMoveWithConfirmationWindow gets the same aliases plus TradeResources, and it qualifies DocumentsJournal. PartnerRemMove's window and PartnerRemCorrectWindow switch their general strings to CommonResources. PartnerRemMove's window also calls PriceHelper.GetSumNNC and GetSumCurr by their full path instead of as extension calls. Other document windows probably have the same prefixes and need a look.

A test should first confirm that the project compiles with no ambiguous references. Beyond that, it should check that each caption still comes from the intended resource class. For example, the Jump To submenu and the Settings button show the general texts, and Import, Print Label and the two journal reports show the trade texts. The import confirmation and the fill-from-base question should open through the core message box with No and Yes as their defaults. The unit-conversion branch should still give the main unit and its brief name for a row whose unit differs from the material's main unit.